The forecast's seasonal step only ever sees the last twelve months of history, so each calendar month has at most one sample and the seasonal pattern rests on a single year. It should learn from all available months, while the displayed history stays at the latest twelve.

Right now the monthly history is ordered by year and month and then cut down to the last twelve entries whenever it holds more than twelve. That one truncated list feeds both the history DTOs and, further down, the seasonal calculation. The comment even says twelve is the most the seasonal step uses, but that cap is exactly what stops a calendar month from collecting samples across several years. So seasonality reduces to one observation per month and is noisy.

I'll stop overwriting history and instead derive a separate shown list: the last twelve when there are more, otherwise the full list. historyDto gets built from shown, so the displayed history is unchanged, and everything after that keeps reading the full history. I still need to confirm the seasonal code groups by M and averages, rather than assuming twelve entries or one per month. A test should feed more than twelve months. It should check that historyDto holds exactly the latest twelve and that seasonal factors reflect samples from every year. It should also cover the case of twelve or fewer months.